The 2x2 bifurcation (switch) track piece loses track of whether a train is on it. When several train trigger points are on the piece at once, the first one to leave makes the piece think it is empty. The highlight then comes back on and the switch looks usable while a train is still crossing it. Separately, a piece rotated by a multiple of 90° can land on the wrong orientation index because of small floating-point error in its angle. Both should be fixed so switch occupancy and orientation are reliable.

Right now `hay_tren` is a bool. `OnTriggerEnterNew` sets it to true for every object tagged "trainpoint", and `OnTriggerExitNew` sets it to false when any "trainpoint" object exits. A train probably has more than one trainpoint, or two trains can overlap the piece. In either case the first exit clears the flag while another point is still inside. After that, `FixedUpdate` can re-enable the highlight and the error check stops calling `high.setError()`, so the player could flip the switch under a moving train. I'll make it a counter: increment on enter, decrement on exit. The "train present" checks become `hay_tren == 0` for re-enabling the highlight and `hay_tren > 0` for the error state. A counter is better than re-querying overlapping colliders because the enter/exit hooks already exist and fire per trainpoint.

The edge case is enter and exit not pairing up, for example a trainpoint destroyed while inside, or an exit without an enter. That would leave the count stuck above zero or push it negative. The `> 0` and `== 0` checks stay sensible for positive drift but not for negative, so I should check whether any other code resets or teardowns the piece.

The orientation bug is that `ang_ind` is taken by truncating `div = ang/(π/2)`. An angle of 89.9999° gives index 0 instead of 1, which registers the wrong neighbouring cells in `ViasIndex`. Rounding before the `% 4` fixes that. A test should put a train with two trainpoints across the piece, let one exit, and confirm it still reports occupied. It should also place the piece at 90° with slight float error and check the registered cells.